On the evaded-orders screen, picking an order from the order combo on the list or totals tab should leave that order shown in the combo and load its articles. Today the handler writes the selected index back into the combo as if it were an item, which disturbs the selection it has just read. The two sibling order screens need the same fix.

In OrdiniEvasi, both the list-tab and totals-tab combo handlers read SelectedIndex into _rowOrdini. They then assign that same integer to SelectedItem. An integer is not one of the combo's items, so WinForms probably cannot match it. It may reset the selection or re-raise the change event. That happens before LoadArticoliInseritiByCodOrdine runs with _rowOrdini against the ORDINI_EVASI table, so the combo can end up out of step with what is loaded. The intent seems to have been only to keep the chosen order visible. Setting Text from SelectedItem does that without changing which item is selected. I could drop the line entirely, but Text matters for an editable combo.

The identical line appears in the insert, list and totals handlers of OrdiniDaSaldare and OrdiniRicezione, so I fix it there too. A test should select index 0 on _cmbListaOrdineSelezionato on the correct tab. It should then check that the grid lists that order's articles and that the combo still shows that order. I still need to confirm the tab indexes the existing tests use.